Two behaviours around the end of a point are not pinned down. The replay should stay on screen until the player presses A, not hide while the ball is still replaying. After switching cameras, the active camera's reference rotation should keep following that camera's own rotation, so input and view stay lined up if the camera turns.

In the replay test, the ball's position changes after half a second, the ball is not marked as moving, and "hide replay" is expected within 0.2 s of pressing "a". Nothing checks that "hide replay" was not already written before the press. So a replay that hides itself early still passes. I check p.Escreveu("hide replay") is false right before the press, so the later true can only come from the button.

In the camera-switch test, I only check which cameras are enabled, the referencePlayer yaw (90 or 270), and the HUD alphas. The RENROFENRefRotation component on the active camera is never looked at. Probably, if its referencialRotation is set once at the switch, it goes stale when the camera turns. I rotate the active camera to (0, 45, 0), run 0.05 s so at least one update happens, and require the Vector3.Distance between referencialRotation and the camera's eulerAngles to be within 0.01. I fetch the component by its string name and cast it. I chose 45 because it needs no euler wrap-around, which keeps the comparison unambiguous. The HUD alpha checks stay after the new check. The runtime fix, if one is needed, still needs a look in the camera and replay code.